The view-model builders each group their drawing elements in a container whose members have unclear or inconsistent names: children are reached as Children in some places and as f in others, and the clip as Clip, ClipBounds or g. The slicer layout should use one consistently named container, so this code is easier to read and maintain.

In the slicer's OnUpdateLayout I build an ElementGroup and make it the Content. I clip it to availableWidth by availableHeight, then lay out each slicer item by row and column through AddItem, which receives group.Children. Other builders use the same grouping type through names like f, g and ClipBounds. I am moving all of them to a single container type, DrawingContainer, whose members are Elements and Clip. That means the slicer has to construct that type and pass group.Elements to AddItem. It already writes Clip, so that assignment stays as it is.

I am choosing a clean switch at every call site over keeping old aliases alongside the new names. Two names for the same members would keep the confusion going. I still need to check that AddItem's parameter type accepts whatever Elements returns. A test should pin down that the slicer's output does not change: the clip rectangle, item placement and per-row height behaviour, including a final partial row.